The menu screens can't be tested the way the battlefield and units can. There is no quick way to put together the rate-us prompt, the tier selection screen or the shop item preview. Their behaviour is therefore unchecked: when the prompt appears, what "Later" and "Rate" do, which tiers the player's level unlocks, and what the locked buttons say. Tests should be able to build each of these menus as the real scene wires it, with working buttons, and then assert on what a player would see and press.

The static Scene class currently builds only what the battlefield needs: the field and unit prefabs with blank art. Menu tests need the same kind of builders for the menus. The prompt's "Rate" button also needs a real handler. OnRateUsClicked is empty today, so the test's expectations (open the store page, retire the prompt, hide the panel) depend on that handler being filled in alongside this work.

Order matters in each builder. RateUs decides whether to show its panel from the play count when it starts up, probably in Awake or OnEnable, so it must not start before RateUsPanel is set. I create the root inactive, add the component, attach the panel and its "Rate" and "Later" buttons with their listeners, and only then activate the root. The shop preview works the same way. ShopItemInstance sits on a panel that starts hidden, and I set Item, InstanceLocalPosition and InstanceLocalRotation before anything shows it, because the preview should only exist while the panel is visible. For tier selection, SelectorManager goes on the root before SelectTier. SelectTier fills four Buttons and four Tiers, and each tier root holds one dino child, so the selector has something to show. The test advances a frame before checking ItemsRoot, so the initial choice probably happens in Start.

A small shared Button helper gives every button a Text child showing its name. The tests read labels through GetComponentInChildren<Text>, and TierButtonsHandler presumably rewrites that label to its NotAvailableText, here "Not available". The parent defaults to null so the helper works on its own, too. I add no click listeners to the tier buttons, and the test presses them through onClick rather than calling SelectTier methods directly, so the click path itself gets exercised.

The tests should pin down these points. The prompt stays hidden at a play count of 4 and shows at 5. "Later" hides it and pushes the target out, so it stays hidden at 9, and a second "Later" at 10 retires it for good. After DebugClear, "Rate" shows again at 5, logs the OpenURL for the market page and retires the prompt. With "__level" at 12, the first two tier buttons are interactable and the last two are locked with the "Not available" label, the last one at font size 16. Clicking a tier button switches the selector's ItemsRoot to that tier.